The engine tests and the adapter tests each carry their own private copies of the same fixture text: a second account's auth.json and a plain official-provider config.toml. The engine tests also define a custom-provider config. These duplicates can drift apart, so the shared test sandbox should be the single home for this fixture text, next to the auth and relay config it already provides.

Today EngineTests declares OfficialConfig, OtherAuth and an internal Live string. AdapterTests declares the first two again, with identical text. The Sandbox helper already exposes Auth and RelayConfig, and both test classes reach for those through Sandbox. So the obvious home for these strings is beside them, as public constants on Sandbox. I could instead make one test class reference the other's internal constant, since Live is already internal. That would tie the adapter tests to the engine test class for no reason. I am also renaming Live to CustomConfig. On Sandbox the old name would say nothing, while the new one says it is a config for a custom model provider ("mine", with requires_openai_auth set).

The text of each string must stay byte-for-byte the same. Several assertions compare it exactly, for example ReadSavedFileAsync content against OtherAuth and OfficialConfig, and the relay switch check on auth.json. Every call site in both classes has to move to the Sandbox-qualified names: SavedAccount, the close-confirmation test, and the refresh, relay and saved-file tests in AdapterTests. Live was internal, so I should search the project for any other user of EngineTests.Live before I delete it. No new test is needed. The existing suites passing unchanged is the check that behaviour has not moved.